The SMS log search fails when either date box is left empty. Today, calling SelectLogDetails with a blank from or to date throws an exception, so the log page breaks instead of showing a result. A blank date should not crash the search. It should return no rows, and the documentation on SelectLogDetails should say so. Dates that are filled in should keep working as before, typed in the session's date format, so users who leave a field empty get an empty result rather than an error page.

Right now SelectLogDetails converts each typed date with common.DateConvertion using the session's MDateFormat, then passes the result through DateTime.Parse before binding it as @p3 and @p4. When a date box is empty, the converted string is probably empty too. DateTime.Parse then throws before the query ever runs. So the crash sits in the C# parse step, not in the SQL.

My plan is to stop parsing in C# and pass the converted strings straight in. The SQL then does nullif(@p3, '')::date and nullif(@p4, '')::date. An empty string becomes NULL, and "triggeredtimings::date between NULL and ..." is never true, so the query returns no rows. That matches the behaviour the summary comment will now state. I could guard in C# and return an empty DataSet early, but the two id columns and the named columns would then have to be built by hand. Letting the database handle it keeps the result shape the same. One thing to check is that DateConvertion's output is something Postgres can cast to date, probably yyyy-MM-dd or similar. Otherwise a filled-in date that used to go through DateTime.Parse could now fail on the cast. I also need to confirm that DateConvertion itself does not throw on empty input and does not turn it into something other than an empty string.

Tests should cover four cases. Both dates empty returns zero rows and no exception. Only one date empty also returns zero rows. Two valid dates still return the same rows as before, inclusive of the bounds and ordered by triggeredtimings descending. A same-day range keeps rows from that day.